ActiveLimitMode hard-codes protocol values as bare numbers. It uses 5 for the rank type it queries and matches in rank responses, and 10 for the real-world prize goods type. Readers can't tell what these mean, and the values could drift from their definitions. Refer to them by their named enum values instead, with behaviour unchanged.

Right now ActiveLimitMode sends CSQueryRankReq with rank_type = 5, asking for entries 1 to 100. In OnQueryRankRes, the switch on res.rank_type has a case 5, which refreshes the limit window only while it is active in the hierarchy. Separately, the goods-type check returns true when goodType == 10, and the only hint about why is the comment 实体奖励 ("physical reward"). The project already defines EnmRankType.RankTypeAddUp and GoodsFactory.Types.TFire_TrueItem, so I'll use those, cast to int because the fields are ints. Before I do, I need to check that RankTypeAddUp really is 5 and TFire_TrueItem really is 10. A wrong mapping would quietly break both the rank refresh and prize detection.

The same cleanup is going into the lottery mode, UILimitRewardItem and ActiveCoolSummerMgr, so the magic numbers go away consistently. There's no new logic to test. A useful check is that a rank response with the add-up type still refreshes a visible window, and that a goods type of 10 is still treated as a physical prize.